Two tests in LevelTests each repeat the same six assertions checking that Nature is fully switched off while Ada is the active hero: the disabled controller, collider, animator, PlaneItem, coordinates label text and every child renderer. One is the level-spawn test and the other runs later in the class. Around them, the level's GameManager setup is being reshaped so that the UIManager and Libras panel ride on the GameManager. That is a poor moment to have a check like this duplicated, because any change to what "switched off" means has to be made twice. The check should live in one place, with both tests asserting exactly as before.

Right now LevelTests spells out the "Nature is inactive" check inline twice. The first copy is in LevelSpawnsBothHeroesWithAdaActive, right after asserting Ada is enabled. The second is in a later test that compares Ada's and Nature's x positions and then asserts Ada's collider is on. Both copies take player.nature.gameObject and assert six things are disabled: the nature component itself, its Collider, its Animator, its PlaneItem, the Text on coordinates.coordinatesLabel, and every Renderer from GetComponentsInChildren.

The level's GameManager is being reworked so that it is shared by the menu and the level, carrying the UIManager and the Libras panel. Because of that, I expect to revisit how the hero switch is verified. With two hand-kept copies, one will eventually drift from the other. I'll pull the block into a static helper on the test class, named NatureIsSwitchedOff, that takes the PlayerManager. Both tests will call it where the block used to be. A doc comment on the helper will list what it covers.

I considered making it a generic "hero is switched off" helper parameterised by character, but nothing asserts Ada is off in this file. That would be speculative, so I'll keep it specific to Nature. I also prefer a helper over an xunit theory or shared fixture: the two tests reach this state by different paths and only share the final check. The helper needs the same using for Xunit that the file already has. It fully qualifies UnityEngine.UI.Text as the originals did, so no imports change.

The behaviour must stay identical. The assertions keep the same order and targets, and each call sits at the same point in its test. In the first test it comes before the camera-target check. In the second it comes between the camera check and the Ada collider check. Because the helper reads only from the player passed in, there is no hidden state. No new test is needed. Both existing tests still pin down that every piece of Nature is disabled, and a failure still points at the specific assert inside the helper.